When a peer asks for a playermodel we have, we always push the whole file over the game connection. If the model comes from a Thunderstore package, we should offer that package instead, so the peer installs the published version rather than taking a large direct transfer.

Today OnModelRequested sends the file only when playermodel sync is enabled, the requester is not blocked, and the file exists under playerModelsPath. It then calls FileTransferManager.SendFile unconditionally. Maps and custom items follow the same pattern, so I'm giving all three a shared Thunderstore.TryOfferFile step. It returns true when it has offered a package, and only on false do we fall back to SendFile. I keep the existing guards in front so that blocked users or a disabled sync never get an offer either. The note argument is empty for playermodels because there is no title to carry, unlike items.

On the receiving side, a downloaded package has to end up where a received model would. For that reason the Playermodel installer delegates to PlayermodelSync.OnFileDone with the path under playerModelsPath. A test should check two things. A model that maps to a package triggers an offer and no SendFile. An unknown model still transfers directly.